On the sales order and the auto centre order, a user can double-click an item in the item search (on the main screen or in its item search dialog) and pick a similar item instead. The line that goes in then carries the similar item's id but the clicked row's price and barcode number. The row's barcode may not exist for the other item. The line should go in as the similar item really is, with its own barcode and its own price, in all four places. Today the order shows a wrong price and a mismatched barcode.

Each of the four search handlers works the same way once a row is double-clicked. It loads the row's item into itemSelecionado and may open the similar-items dialog, which can replace itemSelecionado with another item. After that it takes the price from the grid row: pPreco or ItemPreco in two handlers, the formatted colPreco cell in the other two. It then calls ExibirItemCodBarra with the final item's id and the row's xcolIDCodBarras. Two of the handlers also copy the row's colDescricao into the description or search box. The comments in the other two handlers say the grid price is meant to apply to a similar item too, but that is the bug.

The grid row describes one item: its price, its barcode and its description. Once a different item is chosen, none of those values belong to it. The barcode lookup pairs item B's id with item A's barcode id. That either finds nothing or finds an unrelated barcode of B. The price is A's price. So the saved line is B with A's numbers.

I want the row's values used only when the final item is the row's item. Each handler can test that by comparing itemSelecionado.idItem with the row's item id: pIdItem and itemId where they already exist, and the colIDItem cell in the other two. When they differ, the barcode comes from itemSelecionado.idCodBarras and the price from itemSelecionado.Preco. In the handlers that assign Preco, I write the similar item's price into txtValorUnitario formatted "N2". In the others, that price fills txtValorUnitario and txtSubtotal directly, and the description box is left as the dialog set it. I could instead always use the item's own price, but the grid price may come from a price table or a customer condition, so I keep it for the row's own item. I could also look up B's row in the grid, but B may not be listed at all. I rewrite the misleading comments as I go.

Some cases need care. When the dialog picks the item already on the row, nothing changes. I assume idCodBarras on the item Exibir returns is probably the similar item's main sale barcode; that still needs a check. The price text must follow the same "N2" format the grid uses so that the TextChanged recalculation parses it correctly.

The test has to expose the barcode mismatch as well as the price. FILTRO A gets two barcodes, and the second one is clicked. FILTRO B has only one barcode, so a correct line shows barcode id 1 where the buggy code would look up 2. The prices are 30 and 45, so taking the row's price shows up. The test builds an attendant and two orders for the consumer. It hooks the similar-items dialog to select B and press its select button. Then, on frmAtendimento2 and frmAtendimentoAutoCentro, it adds a line through the screen search and another through the item dialog (frmAtendimento2Itens and frmAtendimentoAutoCentroItens). For each order it asserts exactly two lines, each FILTRO B with barcode 1 and price 45.

Some setup details matter. The search grid loads asynchronously, so the test waits until the grid has a data source. The attendant combo must be set, since the dialogs use different names, cboAtendente2 on one of them. The class summary also gets a sentence about similar items, alongside the existing description of lines typed without a product.